Importing a CSV with no header row fails to recognise dates written as ISO timestamps with a time part after a "T", such as 2026-03-05T10:00:00. That column is not found as the date, and the date order (year first) is not worked out. Exports from many banks and tools use this form, so those files should import correctly. A file the app exports itself should also read back with the default import settings.

In CsvImporter, LooksLikeDate trims the text and keeps only what comes before the first space. It then splits that on DateSeparators and accepts exactly three all-ASCII-digit pieces. GuessDateOrder also cuts each sample at the first space only. With "2026-03-05T10:00:00" the last piece still carries "T10:00:00". LooksLikeDate therefore rejects it, and in GuessDateOrder that piece fails Int, so the sample drops out of the three-part set. Without a header the importer never sees that column as a date. The fix is to cut at a space or a 'T' in both places. A cell like "Tesco" still never becomes three digit pieces, so the digit-only rule stays strict. I am not switching to a general DateTime.TryParse, which would loosen that heuristic and make it depend on culture. Only an uppercase 'T' is handled. I still need to check that the actual value parsing copes with the 'T' form.

For the tests, I want two checks. First, a headerless row with a 'T' timestamp should be detected by SuggestOptions and read year first as 2026-03-05, with the time set to 12:00. Second, the export test's output should read back through Csv.Parse and CsvImporter.Rows with default CsvImportOptions, keeping the date, signed amount and note.